When a book is loaded by name or Id, nothing says which template (eBook_Templates) it uses. Callers that need the book's template fields for capture or editing cannot get from the book to its template, so they can't reach the template's fields. A loaded book should carry its template's Id, with 0 when the book has no template.

GetBook reads the eBooks row by Name when given a String and by Id otherwise. It fills a CLS_BookInfo with Id, Name, HeaderTable, DetailTable, PrimaryKey and LinkColumn, or returns an empty CLS_BookInfo when no row matches. CLS_BookInfo is getting a TemplateId property, documented as 0 when the book has none. CLS_Template can now be built from an Id and loads its description, version and fields from eBook_Templates and eBook_TemplateFields. So the missing piece is here: GetBook never selects TemplateId, and the property would always stay 0.

I'll add TemplateId to the SELECT and map it in the same With initializer. The column may be NULL for books with no template, and CInt on DBNull throws, so I'll check IsDBNull and fall back to 0. That matches the property's documented meaning and what CLS_Template(Id) does with an unknown Id. Loading the whole template inside GetBook would be heavier and would tie the data layer to the business classes, so I'm returning only the Id. The unknown-book path still returns an empty CLS_BookInfo, whose TemplateId is 0 by default. The eBooks table needs a TemplateId column, and I still need to check that it exists in each database. Tests should cover three cases: a book with a template returns its Id, a NULL column gives 0, and lookup by name and by Id return the same value.